The dialog test helpers can fill in only the invoice-items grid, with exactly a description and an amount. The private-insurance invoice dialog also has grids for diagnoses and services, and these take a date and a catalog entry. Some of these grids sit inside a user control. We want tests for that dialog, so the helper for entering a row has to handle any grid and any number of columns.

Today PostenEingeben takes a PostenDataGridView, adds a row, and writes the item text into cell 0 and the amount into cell 1. That matches the item grid used by the Quittung and RechnungAllgemein tests. It does not fit the new PrivatRechnung tests. DiagnosenDataGrid and PKVLeistungsDataGrid need a date and a catalog string, and they are probably controls that hold a DataGridView rather than being one. I could add one helper for each grid type, but they would all repeat the same add-a-row-and-fill-cells logic.

Instead I'll write one general ZeileEingeben that takes a Control and a ParamArray of values. If the control is a DataGridView it uses that directly. Otherwise it takes the single DataGridView among the control's direct children, so Single() throws if there is none or more than one. Each value goes into the cell at its own position, and a Nothing skips that cell, which lets a caller leave a column empty. PostenEingeben goes away, so every call in this file and in QuittungTests switches to ZeileEingeben with the same arguments. The new PrivatRechnung tests exercise the grid-inside-a-control case, since they check the dates, ICD codes and amounts in the letter text.